The adversary hierarchy tests cover the captain being revealed, but nothing checks what happens when an adversary who retreated from the tutorial fight is met again. In that case he should carry the tutorial's retreat badge, fight the second encounter to the death instead of retreating again, and his death should show up everywhere it counts. That means he is marked killed, the run's adversaries-killed count goes up, a death cascade is pending for the hierarchy screen with his rank's chatter, and his rank is left empty. A regression here would quietly break the adversary arc, so it needs a test covering the whole sequence.

The existing tests in HierarchyTests reach the tutorial combat through Play.NewGame, Play.OpenMap, the beacon task and the first event option, and they find the captain with At(game, "rank_captain"). What is missing is a test that plays a combat to its end, so the retreat-then-death path of an adversary is never covered. I want one test that runs the full arc: retreat in the tutorial, gain the badge, be met again, then die.

To play a combat out I need a small driver. The combat API moves forward through GetNextCombatEvent and ProcessCombatEvent. When a ScheduleUnitsEvent comes for the player team, each Ready unit needs an action. I'll write a static Fight helper that picks pw_slash or pw_shoot and targets enemies in order, with the squad's AdversaryUnit sorted last. That way the minions go down first and the adversary takes the last hits, which is when a retreat check would fire. Dead enemies are skipped, and the target is the first valid target group that holds the enemy's position. Using First() means the test fails loudly if no hero can reach anyone, which is acceptable here.

For the first fight I set every enemy's shield and armor to 0 and health to 1, then put the adversary's CurrentHealth at 60. The comment on the test notes that this is wounded past the retreat threshold. The test should then see that the enemy team has a retreated unit and that the captain holds badge_unyielding. The comment says m_tutorial's adversaryRetreatBadges raises his retreat threshold by +100, and I believe that is what stops the next retreat, but it is worth a look. I also need to go through BeginEndingCombat and FinishEndingCombat so that the end-of-combat bookkeeping runs.

For the second fight I call StartCombatAgainst on the captain's current squad. This stands in for meeting him again at the forest beacon. I strip the enemies' shields and armor again, but I leave minion health alone, so the minions are beaten at their normal health while the adversary is set back to the same 60. The result must be Victory, with no retreat on the enemy team this time.

After the ending phase the test pins down the effects of his death. captain.Killed is true and AdversariesKilledDuringRun equals 1, which feeds the score card. PendingCascade is CascadeType.Death, which WorldController.ExitCombat relies on to show the hierarchy. Running Cascade yields exactly one delta, "Kill rank_captain Avenge me...", and the rank_captain slot then has a null Adversary. I don't expect any production code to change. If an assertion fails, that points to a real gap in the retreat or death handling.